Resetting this form leaves the "Elrevan paid" field in the wrong state. It gets the location-code placeholder text, and its validation error marker and message stay visible after reset. Separately, if loading fails while the control has no parent form, closing the error report dialog throws a second exception. Reset should fully clear that field, and the error path should not crash.

In the reset routine, `txtInElrevanPaid.Text` is set from `txtInLocCd.NullText`, so the paid-amount box shows the location code's placeholder instead of its own. A few lines later, the block that clears validation state resets `txtInElrevanPaid`'s back colour to white but calls `errproSTIN.SetError` on `txtInLocCd` a second time. That means any error icon on the paid field survives the reset. Both look like copy-paste slips from the neighbouring `txtInLocCd` lines. The fix is to point each statement at `txtInElrevanPaid` itself, not to restructure the reset. After reset, a test should check that the paid field holds its own NullText and that `errproSTIN.GetError(txtInElrevanPaid)` is empty.

In the catch block, after the `draveLia` error report dialog closes, the code calls `this.ParentForm.Dispose()` unconditionally. A UserControl that fails before it is sited on a form has a null ParentForm, so the handler would throw a NullReferenceException on top of the original error. I'll guard the call with a null check. When there is no parent, there is probably nothing to dispose, and the report has already been shown. It is worth checking whether other catch blocks in this file dispose ParentForm the same unguarded way.